When this method draws with an offset, the image lands in the wrong place: the X offset is applied vertically and the Y offset horizontally. Each call also leaks a global memory handle. Offsets should land on the correct axes, and repeated calls should not keep consuming memory.

The method builds a Win32.RECT for the device context from aGraphics.GetHdc(). Right and Bottom take the bitmap's width and height, but aOffsetX goes into Top and aOffsetY into Left. Any non-zero offset is therefore applied on the wrong axis, and the swap shows only when the offsets are unequal. The fix is to put aOffsetX in Left and aOffsetY in Top, leaving Right and Bottom as they are. A test should draw with unequal offsets, for example X non-zero and Y zero, and check that the image shifts horizontally only.

The method already frees hMem with Marshal.FreeHGlobal, but lHandle, which it stores in medium.unionmember, is never released. lHandle is probably a GlobalAlloc-style handle, so I release it with GlobalFree, which I need to declare in Win32. Before doing that I still need to check that medium is not passed on or read after the method returns, because freeing the handle would leave it pointing at released memory.